The drawing tools, especially the triangle tool, are full of casts that do nothing. The `triangle` field is cast to `TShape` or `TRectangle` every time its points, rectangle or selection flag is used. The same noise shows up across the line and rectangle tools, the main form and the controller. This makes simple mouse-handling code hard to read and hides what the tools actually do. The tools should behave exactly as they do now, with the casts gone.

In the triangle tool, `MouseMove`, `MouseUp` and the mouse-down handler that creates a `TTriangle` all reach the shape through casts. They use `((TShape)triangle).Points[0]` and `((TShape)triangle).IsSelected`, and `((TRectangle)triangle).GetRectangle()` and `SetRectangle`. Each of these members is used as `TShape` or `TRectangle` members elsewhere in the tools. `triangle` is assigned a `new TTriangle()`, so the field's type probably already exposes them, which makes the casts pure noise. That inheritance needs a quick look before I drop them. The rectangle tool already calls `rectangle.GetRectangle()` uncast, which suggests this is the same pattern.

I'm removing the casts in place rather than adding helper accessors or changing any field types. Keeping the field type as it is means overload resolution and virtual dispatch stay the same: `SetRectangle`, `AddPoint` and `IsSelected` still bind to the same members. The `pt != triangle.Points[0]` comparison and the `PositiveRectangle` normalization are untouched. The same cleanup applies to the line and rectangle tools.

Elsewhere there are other redundant casts to remove. In the main form, `(IWin32Window) this` goes in `MessageBox.Show`, the `(Image)` cast goes on `ImageList2.Images[0]`, and `(float) 100` goes in the zoom text. For that last one, I need to confirm that `SurfaceScale` is a float, so the "0.00" formatting doesn't change. In the controller, the `(Stream)` casts go on the `MemoryStream` passed to the `Metafile` constructor, along with the `(Image)` casts and `shape as TShape`. For each of these I have to make sure that removing the cast doesn't pick a different overload.

A regression check should pin down the user-visible behaviour of the triangle tool. Drawing one should still produce a normalized positive rectangle, select the shape, switch to the selection tool and hand the shape to the settings form. A click without any drag should still leave the shape unresized and unselected.